The project-creation wizard and the mechanics settings screen both pick the active features (budget, loan, shared expenses, standalone payments) through a bit set. Each place spells out the raw numbers 8, 1, 2 and 4, and sometimes combined masks such as 3. Nothing ties a number to its feature, so a reader has to keep checking comments to know which bit is which, and a mistyped digit would quietly switch on the wrong feature. The feature bits should be referred to by name, in one shared place, so every screen stays consistent and readable.

Today the custom-project branch of the wizard starts `active` at 8 for preset 0 and at 1 otherwise. It builds its feature choices from tuples keyed by 8, 1, 2 and 4, and it derives hasLoan, hasShared, hasBudget and hasPayments by masking with those same literals. The only thing explaining the mapping is a comment: 1 loan, 2 shared expenses, 4 standalone payments, 8 budget. The settings screen repeats the same numbers for its feature list and toggles. On top of that it checks `(active & 3) == 3` to decide whether to show the debt-configuration choice on the shared-expenses card.

I want named values on Logic, which already hosts SeparateMeaning: BudgetMechanic, LoanMechanic, ExpenseMechanic and PaymentMechanic. Both files should use those names in place of the literals. I considered an enum, but the code stores plain ints in `state.active`, in the tuples and in the toggle callback's flag. Int constants let every expression keep its type and need no casts. For the `& 3` check I will call Logic.SeparateMeaning(active) rather than OR-ing two constants at the call site. That keeps the "loan and shared both on" rule in one place. I still need to confirm that SeparateMeaning really tests exactly those two bits, so the card shows the choice under the same conditions as before.

The values must stay 8, 1, 2 and 4. Existing saved `active` values, and any stored bit sets, have to decode the same way, so nothing about persistence changes. A test should pin each constant to its numeric value. It should also check that preset 0 still yields budget only, preset 1 loan only, and that the debt choice appears only when both loan and shared expenses are active.